The WiFi debugging send view model decides how to send data by checking the selected data format. That check still uses the old format value and an unqualified, probably ambiguous enum name. Both send paths should take the split-send branch when the user selects subsection format.

Right now both send handlers in this view model read the interval and timing. They then compare sendDataSetModel.Dataformat against DataFormat.Single and, on a match, start the send loop inside Task.Run. The enums are being reorganised. Door-lock DP types are renamed, and DP encoding moves to AGDPDataType under the WiFi enum namespace. The branch here should now key on DataFormat.Subsection from Calrebex.Debugging.Common.Enum. The bare name DataFormat is probably ambiguous once several enum namespaces are in scope. I'll use a single using alias rather than fully qualifying every use, so the comparisons stay short and any later uses resolve the same way.

Both handlers must change together. Otherwise one path would still test the old value and take a different branch from the other. The non-subsection path still needs a look, to confirm it handles whatever the other format values now mean. A test should check that choosing subsection routes into the Task.Run branch in both handlers, and that other formats do not.